The positional overloads of SqlHelper's ExecuteNonQuery, ExecuteDataset, ExecuteScalar and ExecuteReader take a plain array of values. Today each value becomes an unnamed, untyped parameter, and the server is left to match them to the procedure's parameters. Calls that go through these overloads, such as saving a site's connection details or checking tanks, should reach the procedure with each value bound to the right named parameter and of the right type. Passing more values than the procedure takes should fail clearly. The class comment should also say that these overloads return no output values.

Right now every object[] overload passes its values through ToParameters. That method builds one SqlParameter per value with only a Value set, or DBNull.Value when the value is null. If a value is itself an IDataParameter, it uses that parameter's Value. The parameters have no name, no type, no size and no direction. The command is still sent as CommandType.StoredProcedure, so the binding depends entirely on the server matching position to position, and the type depends on how SqlClient infers it from the .NET value. A long call such as InsertSiteConnectInfo, with about twenty string values, is where this is most fragile. I also can't be sure every backend the code runs against binds unnamed RPC parameters the way SQL Server does, so names and types should come from the procedure itself.

The cleanest fix is to ask the server for the procedure's parameters with SqlCommandBuilder.DeriveParameters, then pour the caller's values into them in order. The overload signatures already carry the connection string and the procedure name, so I can replace ToParameters with GetParameters(connectionString, spName, parameterValues) and change only the four call sites. The SqlParameter[] overloads stay as they are. Deriving costs a round trip, so I'll cache the result per connectionString + ":" + spName in a synchronized Hashtable. Two threads may both miss the cache and both derive, but they write the same thing, so that is harmless. The cache is never cleared, so a procedure whose signature changes needs a restart; I accept that.

A few details matter. DeriveParameters puts the return-value parameter first, so I remove index 0 before copying; positional values never target it. I copy the collection into an array and then clear the command's Parameters, so the cached parameters don't stay attached to a disposed command's collection. Every call clones each cached parameter it binds through ICloneable before setting its Value. That way the cache is never mutated, and concurrent calls don't share parameter objects. Because the values go into clones, output and input-output parameters come back with nothing the caller can read. The class summary should say plainly that the object[] overloads give no output; anyone who needs output has to use the SqlParameter overloads.

On counts: if the caller passes more values than the procedure has parameters, I throw an ArgumentException with "Parameter count does not match Parameter Value count." If the caller passes fewer, I bind only that many and leave the rest unsent, so trailing parameters with defaults still work. A null parameterValues is treated as zero values and now yields an empty array, not null; CreateCommand should handle an empty array the same way. Unwrapping an IDataParameter and turning null into DBNull.Value both stay as before.

I considered naming the unnamed parameters from some convention in the caller's values, but the callers pass bare strings, and only the server knows the names and types. Deriving is the only source that doesn't need every call site rewritten.

Tests should go through the libraries' own methods against the test database. Com.InsertSiteConnectInfo with its full positional array should land the row, so the stored ipaddress reads back as "127.0.0.1/7000". CheckDupSiteId should show no rows before the insert and rows after it. Tanks.CheckTanks should give 1 for an existing tank and 0 for a missing one, which exercises the scalar path. A test for passing too many values, checking that the exception is raised, would also be worth adding.